The property dialog for a chart action component is a class called `_c61_`. That name says nothing about what the class is, so code that opens it or looks for it is hard to read. It should get a name that describes it, like the other dialogs in the namespace that are getting readable names.

The class is a Form that edits one action component of a circuit. It keeps only the component id and looks the component up again on every use, closing itself once the component is gone. Its constructor takes the circuit, the id and the ApplicationWindow. The opaque name `_c61_` hides all of that. The sibling step, transition and sub-chart dialogs are being renamed to GrafcetStepDialog, GrafcetTransitionDialog and PartialGrafcetPropertiesForm, so I'm calling this one GrafcetPropActionDialog to match.

The class is partial, so its other parts have to be renamed as well, and any `typeof(_c61_)` used for a ComponentResourceManager, or a `Name` string in the designer part, probably needs the same treatment. I still have to check whether that string feeds resource lookup or translation before changing it. Callers that construct the dialog, or search the open dialogs by type to find one for a given id, need updating too. Behaviour should not change. The check is that the project builds, and that opening an action's properties still shows a translated dialog and brings an already open one to the front.